When the branch transfer list (product or material pivot) is exported to Excel and Excel.exe cannot be started, an unhandled exception reaches the user. The PDF export already ignores such launch failures, and the Excel path should behave the same way, consistently across the app's Excel exports.

Right now the Excel handler exports pivotGridControl1 to "Sube" + Urun or Malzeme + "TransferListesi.xls". It then builds a Process with FileName "Excel.exe" and calls process.Start() with nothing around it. The existing comment says so itself: unlike the PDF export, a failure to start Excel is not caught. On a machine where Excel.exe cannot be resolved, Start throws and the error surfaces to the user. That happens even though the .xls file was written successfully.

I want to match the PDF behaviour. I'll wrap Start in a try/catch that swallows the exception and update the comment to say so. I could show a message or fall back to shell-opening the file, but consistency with the PDF path is the stated goal. The export itself happens before Start, so the file stays on disk either way. The same uncaught pattern occurs in the personnel, invoice, dispatch and balance screens, and those get the identical treatment. A check should confirm that a missing Excel.exe no longer raises and that the .xls file is still produced.